The chart-to-PDF export code stores the rendered chart image in a local variable named structreamImage. The name is misspelled and says little about what it holds. Give it a clear name so the export routine is easier to read and maintain, with no change in behaviour.

The export routine saves the chart to PDF once the save dialog returns true. It gets a MemoryStream from GetChartStream(sfChart) and builds a PdfImage from it with PdfImage.FromStream. It scales the image with AdaptToArea, draws it on the page, closes the stream, then saves and closes the document. All of that works. The only problem is the local name structreamImage, which looks like a typo and hides the fact that it is just the image stream. I'll rename it to imageStream in all three places it appears: the declaration, the FromStream call and the Close call. Keeping it as a plain local rename leaves the control flow, the stream lifetime and the PDF output exactly as they are.

I'm not going to restructure the method as part of this, for example by wrapping the stream in a using block. That would change when disposal happens, and this is meant to be a cleanup only. The nearby tidy-ups in other files, such as dropping redundant parentheses, have the same no-behaviour-change intent. No new test is needed beyond checking that it compiles and that an exported PDF still contains the chart image.